The DB layer does not build cleanly. The deleted-records query for a dictionary's backup table uses a member of the action-record enum that is not its canonical deleted-action value. It also imports a namespace it no longer needs. Deleted-record lookups should filter on the single canonical delete action, the same way the other connection code does.

Today, when the deleted-records branch runs, the query reads the "B_" backup table of the dictionary with a WHERE action = ? clause. It orders by id descending and adds the integer value of ActionRecordType.RecordDeleted as the parameter. The sibling connection code uses ActionRecordType.rDelete for the same query. Two spellings of the delete action in two places is probably the reason this no longer compiles against the consolidated enum, where the member is Delete. The sensible fix is to use ActionRecordType.Delete here and in the sibling file. I should not add an alias, because that keeps the naming split alive. The file also imports Lanlara.Util, which nothing here seems to need any more, so I will drop that import. Other files are getting the same cleanup of imports and enum names.

The parameter is still sent as the enum's integer value turned into a string. I still need to check that Delete has the same underlying number the backup tables store for deleted rows. If it does not, the query will quietly return nothing. A test should write a record, delete it, and then confirm that the deleted-records query returns it with newest id first.